Several methods in the mechanical API store a result in a local variable only to return it on the next line. This adds noise and triggers code-analysis warnings about redundant locals. The returns should be simplified with no change in behaviour, including the pipeline-instance lookup through the standard-preferences dialog.

The method that fetches the pipeline instance fills a parameter array with NetworkSysInfo.NetworkSystem and the pipeline name. It then reflects on "Bentley.Plant.StandardPreferences.DlgStandardPreference" to invoke GetInstanceFromTable and casts the result to IECInstance. It puts that into pipelineInstance and returns it straight away. The local does nothing: it is not checked, logged or changed. The same pattern shows up in the bolt-length calculation, the element-lock check, the auto-fitting rule lookup and the spec query, so I am cleaning them up together.

I return the cast expression directly. The reflection call, its arguments and the explicit cast stay exactly as they are, so a null result, a failed cast or an exception thrown from Invoke behaves as before. I am not removing other locals that help readability or debugging. Only these trivial assign-then-return cases change. No new tests are needed.